The older comment chain in the video channel, the controller that drives the comment dialog, the comment button and user-comment bookkeeping, no longer fits the current video channel and its elements view. It has to build and wire up against what the channel offers today. That way the comment chain can stay in the product alongside bookmarks without breaking the build or hooking onto controls that no longer exist.

Right now the controller builds its CommentButtonController on `_elementsView.CommentButton`. It probably no longer matches the elements view, since the comment role now sits on the shared `BookmarkButton`, so I point it there. The `RemoveIntervalRequested` event is declared with a named tuple, `(TimeRange Interval, IVideoChannel VideoChannel)`, but `commentDialogController_RemoveIntervalRequested` already takes an unnamed `(TimeRange, IVideoChannel)`. I make the event's type the unnamed form so the chain uses one signature throughout. When the selected archives are filtered with `OfType<IArchive>()`, the plain name is probably ambiguous or resolves to the wrong interface. I qualify it as `garvito.ngp.BusinessLayer.IArchive` so the archive's `Name` reaches `_userCommentObserver.AddUserComments`. I keep a type qualification rather than adding a using alias, because the name is needed in only this one place.

Other pieces have to move with this. The channel needs a `CommentController` property, which it leaves null. `SelectedRange` has to raise `SelectedRangeChanged`. The access checks switch to the names the current `VideoChannelControlAccess` has. The state enum gets `SelectedArchives` and `Telemetry`, and the factory gets the comment creation members. The button's show check still requires `CommentController != null`, so the comment button should stay hidden while the channel makes no controller. A test should pin down that the comment button controller is bound to the bookmark button. It should also check that a non-empty selected range with a non-live state toggles `RemovePrimitiveButton` visibility through the range-changed event.